This file is full of casts that do nothing: pointers cast to `void*` before `delete`, `free`, `CPtrList_Find` and `CPtrList_AddTail`; return values cast to the type the method already returns; and `COleDateTime` status set from bare numbers instead of the enum's named values. The noise makes the pointer arithmetic hard to read and hides which casts actually matter. I want these redundant casts gone here and in the related files, with the status values named, while every function keeps exactly the behaviour it has today.

Right now many calls wrap an argument in a cast it does not need. `PageMaster.Module1.delete((void*)provider)`, `free((void*)pString)`, `CPtrList_Find(..., (void*)pDevice, 0)` and `CWnd_SendMessage(..., (void*)msg)` all cast a typed pointer to `void*`, but C# already converts any pointer to `void*` implicitly. Several methods also cast their result to their own return type before returning it. Examples are `(PageMaster.CMenu *)result` in the menu helper, `(ATL.CComBSTR*)bstr`, `(ATL.COleDateTime*)dateTime`, `(CRect *)rect` and the `CAtlSafeAllocBufferManager` constructor. In every such case the variable already has that type, so the cast reads as if a reinterpretation were happening when none is.

The `OleDateTime_Construct` overload that takes a `_SYSTEMTIME` is one of the places where the cleanup adds meaning. It currently sets the status with `(ATL.COleDateTime.DateTimeStatus)(0)` on success and `(DateTimeStatus)(1)` otherwise. I want `DateTimeStatus.valid` and `DateTimeStatus.invalid` there. `OleDateTime_GetAsSystemTime` elsewhere should likewise compare against `valid` instead of casting the status to int and testing for zero. This only stays behaviour-neutral if `valid` is 0 and `invalid` is 1 in the enum definition, so I need to check that first. The status is then stored at offset 8 as `(int)status`, and that line stays as it is.

There are a few dereferences to tidy in the same way. In `*((int *)piResult) = (int)product` and `*((uint*)ptResult) = tLeft + tRight`, the outer cast should be redundant because the parameters are probably already `int*` and `uint*`. I will confirm the signatures before dropping the casts. If either one were some other pointer type, the write width could change. The group-list loop does `*(void**)PtrListGetHead(...)`. That cast can go only if `PtrListGetHead` really returns `void**`, which I still need to look at. The `(CGroup*)` cast around the dereference has to stay, because the element is untyped.

The main risk is overload resolution. If `delete`, `free`, `CPtrList_Find`, `CPtrList_AddTail` or `CWnd_SendMessage` has more than one overload, removing a `(void*)` could make the compiler choose a different one, or report an ambiguity. I'll check that each has a single `void*` parameter in that position. I also want to be sure no cast I remove narrows or widens an integer. The `(int)product` conversion stays because `product` may be a wider type. The `IntPtr` returns built from `(void*)callThread` and `(void*)logFile` stay as they are, because the cast there is needed to reach `IntPtr`.

The same cleanup belongs in the sibling partial-class files so the project is consistent. That covers `delete(list)`, `DeviceListRemoveDevice`, `GroupListRemoveGroup`, `DeviceAddGroup` and `DeviceRemoveGroup`, the engine and device deleters that return `void*`, the `memcpy_s` call, and a few non-pointer ones. Among those are the boxing casts in `GC.KeepAlive` and `GCHandle.FromIntPtr`, the `(ushort)` on the `LoadCursorA` constant and the `(int)` on the `AfxRegisterWndClass` result. For each one I need to confirm that the target parameter or return type already matches, because otherwise removing the cast changes the overload picked or fails to compile.

Since nothing should change at runtime, the tests should pin down that the behaviour is identical. The group helpers should still report membership, refuse a duplicate add and remove only the first match. `OleDateTime_Construct` with a valid `_SYSTEMTIME` should store 0 at offset 8, and with an invalid one should store 1. The overflow helpers should still write the product or sum only on success. The build should also produce no new warnings or ambiguity errors.